The field-map deserialization loops in the scheduling reply classes are noisy. They read the entry count into a vague `num` with a redundant `(int)` cast on `ReadInt32()`, and they cast each string value to `IConvertible` before storing it. This should be tidied so the parsing is easier to read and maintain, with no change in behaviour.

Right now the loop reads a count with `(int)br.ReadInt32()`. That cast does nothing, because `ReadInt32` already returns an int. The count goes into `num`, which tells a reader little. Each value comes from `ReadString` and is stored with `(IConvertible)value`. A string already converts implicitly to `IConvertible`, so that cast is noise as well, assuming `_fields` holds `IConvertible` values, which the existing cast suggests. I'm renaming `num` to `count`, dropping both casts, and otherwise leaving the loop as it is. Wire order and `bytesRead` accounting don't change, and the duplicate-key-overwrites, case-sensitive behaviour described in the comment also stays. I'm not touching that here.

A sibling reply class has the same loop with the same two casts, so I'm cleaning it up the same way to keep the two consistent. Since nothing observable changes, the existing round-trip deserialization tests should keep passing. A test that pins down the entry count, the values and the returned `bytesRead` would confirm it.